The decimal-degree longitude and latitude readings are wrong. The sensor reports positions in degrees and minutes, and the text reading shows this correctly: a raw value of 1162345678 appears as "116° 23.45678". The decimal reading, however, gives 116.234568 when it should be 116.390946. Decimal degrees must convert the minutes properly, for negative values as well, so that positions line up with maps and other tools.

The processor reads two Int32 values for longitude and latitude. It formats the text keys by splitting at 10000000 into a degree part and a minutes part, with the minutes divided by 100000.0. So the encoding is really dddmm.mmmmm × 10^5. The decimal keys LonDeg and LatDeg, though, take lon / 10000000.0, which treats the raw value as 1e-7 degrees. That makes the minutes look like decimal fractions of a degree. The comment above the code says the same wrong thing, so it needs correcting too.

I'll keep the split the text keys already use: integer division for the degrees, plus the remainder divided by 100000.0 and then by 60. For 1162345678 that gives 116 + 23.45678/60, or 116.390946 at f6. C# integer division truncates toward zero, and % takes the sign of the dividend. So for -1162345678 both parts come out negative and the sum is -116.390946, with no need for Math.Abs or a separate sign branch. The text keys stay as they are. The existing model test that expects "116.234568" for LonDeg has to expect "116.390946" instead. A negative-value case would also be worth pinning down, to lock in the sign handling.